The HTTP helpers misjudge some addresses. Any URL that merely begins with the letters "http", such as a bare host whose name starts that way, is taken as already having a scheme and is used unchanged. An uppercase "HTTP://" is not recognised at all. Both should behave sensibly: only a real http:// or https:// prefix, in any letter case, counts as a scheme. The GET and POST helpers also leave responses and streams open when reading or writing fails partway. That can hold connections and starve later requests. Everything they open should be released, whether the call succeeds or fails.

Today the URL normalisation checks `URL.StartsWith("http")`, which is case-sensitive and only tests four letters. A host like "httpsomething.example/path" passes as if it had a scheme, and the request then fails. "HTTPS://x" fails the test, so leading colons and slashes are stripped and "http://" is prepended, probably producing a broken address. I want the check to require the full "http://" or "https://" prefix, compared with `StringComparison.OrdinalIgnoreCase`. Anything else goes through the existing repair path that strips leading ':' characters and slashes and adds "http://".

The GET helper creates the `HttpWebResponse` and `StreamReader`, reads to the end, then closes both by hand. If `ReadToEnd` throws, control jumps to the catch, which returns "", and neither object is closed. The POST helper has the same problem at two points. The request stream is not closed if `Write` throws, and the response, its stream and the reader leak if reading fails. An undisposed `WebResponse` keeps its connection, so a few failures can stall later calls to the same host.

I'll use nested `using` blocks rather than try/finally. They are the idiom the objects already support, and the `return` inside the innermost block still disposes everything on the way out. The mail code being changed alongside needs try/finally because it disposes attachments and swallows cleanup errors, but nothing like that is needed here. Disposing the reader also closes the stream under it. A second dispose of the same stream from the outer `using` in the POST path is harmless. The catch blocks and the "" return on error stay as they are, so callers see no difference on success or failure.

Tests should pin the URL rule: a scheme-less host starting with "http" gets "http://" prepended, and "HTTPS://" and "Http://" are left as given. For disposal, the tests already have a small local server that echoes the method and body, or returns 404 for /brak. A test could make failing calls, such as /brak or a refused port, and then check that normal GET and POST calls still return the echoed content. A leaked connection would probably make those later calls hang or fail.